The CM03300 tests check that OK writes the weather conditions back, but they do it only by building the dialog themselves, faking the activation from MN01100, and reading the shared volatile data. Nothing checks the path a user actually follows: starting the client as the README describes for MN01100 with CM03300 and the condition values on the command line, editing a value, pressing OK, and getting the values back in MN01100. I want a test that covers that start path from end to end. The bad-input case should stay as its own, narrower check.

Today one test, OK_WritesTheConditionsBackOrKeepsTheDialogOnBadInput, does two jobs. It news up CM03300, shows it, and raises PageActivated from "MN01100" by hand. It then sets comboBoxTenki to "雨", presses OK and asserts on shared.Volatilly: Tenki, Fusoku "+1.2", Kiatu "1013", Id 4. After that it types "２１" into textBoxKion, removes Kion and checks that a warning keeps the dialog open. The good-path half shows that the page writes into shared data. It never shows that a real start passes the command-line values into the dialog, or that those values come back to MN01100 as the caller sees them.

I am splitting the test in two. The new Start_ReturnsTheValuesTypedIntoTheDialog goes through Tests.Client.ClientPageStart, the same helper the CM02201 and CM02300 tests are moving to. It passes the README-style line "MN01100 CM03300 ID=4 TAIKAI=9301 …" with every condition set. In the dialog callback it finds textBoxKion by name, sets it to "18.0" and clicks buttonOK. It then asserts the exact printed sequence. That sequence starts with "OK" and runs Id, Taikai, Hiduke, Jikoku, Tenki, Kion=18.0, Fuko, Fusoku, Situdo, Kiatu, Basyo in that order, so the test also pins down key casing and ordering. Untouched values must round-trip unchanged, including the leading "+" on Fusoku and the Japanese text in Tenki and Basyo. I also assert that the host's CurrentPage.PageId is back on "MN01100", so the dialog really returned to its caller.

I set Print/Kiatu to "0" for the start test, and the bad-input test keeps "1". The Kiatu print setting probably changes how the pressure field behaves, so I set it explicitly rather than depend on whatever another test left behind. I am not keeping the shared.Volatilly assertions alongside the printed ones. That would test the same write twice and tie the test to internals that the start path already covers.

The remaining test, OK_KeepsTheDialogOnBadInput, only types "２１" and checks three things: DialogResult stays None, exactly one warning appears, and nothing is handed back. Because it no longer presses OK successfully first, it no longer needs to remove Kion from shared data before the second press. The assertions after the warning stay as they are. The other page tests get the same treatment.